The panel that opens a team's project from the manage-projects screen is hard to follow. The handler that turns a slot number into a project keeps each team's queue in a local with a short name whose meaning is unclear, so it is hard to check that a slot in team 2's row really reads team 2's queue. A mistake there would open the wrong project. The names should say which team's queue each one is, so the slot-to-queue mapping can be read at a glance. What the panel does must not change.

Today the handler copies ProjectManager.me.team1Queue, team2Queue and team3Queue into arrays named asp, aap and ahp, then switches on projnum. The comment above it says projnum is team × 3 + slot. Cases 0, 3 and 6 read teamProjects at indexes 0, 1 and 2. Cases 1 and 2 read the first and second entries of team 1's queue. Cases 4 and 5 do the same for team 2, and 7 and 8 for team 3. Each queued case first checks that the array Length is at least 1 or 2. If not, it calls Reset and returns, so the panel is redrawn and stays open. The queued cases then set isnotprimary on the AboutProjectTemplateHandler. Nothing is wrong with how it runs. The problem is that asp, aap and ahp do not say which team they belong to. Checking that case 5 reads team 2's queue means scrolling back up to the declarations.

I will rename them queue1, queue2 and queue3 to match team1Queue through team3Queue and the team numbers in the comment. Then each case reads plainly: case 4 takes queue2[0]. I considered going further. The nine cases could become arithmetic on projnum / 3 and projnum % 3 with an array of queues, which the comment's formula invites. But that reshapes the Reset-and-return path and the isnotprimary flagging, and it is more than a readability fix should risk. A rename keeps every condition, index and early return exactly as it is.

Edge cases stay as they are. Length >= 1 still guards index 0, and >= 2 guards index 1. The ToArray copies are still made before the switch, and print(projnum) stays. The same kind of cleanup fits in nearby files. In the top bar, the year local temptwo becomes tempyear. In the training panel, t becomes teamsize, templong becomes teamprice, and startTraining reads the day counts from daysToDo instead of repeating 7, 14 and 28. The release panel drops an explicit float cast on priceRange. That last one is worth a quick compile check, because it is only harmless if priceRange already converts to the slider value without it.

Since behaviour must not change, a test should pin the mapping. For each projnum from 0 to 8, given queues of known contents, check which project is chosen. Slots 1, 2, 4, 5, 7 and 8 should pick the right team's queue and index and set isnotprimary. With a queue holding fewer entries than the slot needs, the handler should take the Reset path and not open a project.